The CANoe binding code that starts and stops the measurement in Init_DLL and DeInit_DLL is hard to read. The locals are called flag, flag2, flag3, flag4 and ex2, simple conditions are first stored in throwaway booleans, and log calls build explicit string arrays for their key/value arguments. Anyone maintaining the CANoe integration has to decode this before they can reason about when a measurement is reused, started or stopped. The code should read clearly, with meaningful names and direct conditions. Behaviour, log messages and return values must stay exactly as they are.

Right now Init_DLL tracks two states through opaque booleans. flag is the method's result. flag2 decides whether a new CANoe instance has to be created. flag3 and flag4 only hold mcMeasurement.Running checks for one if statement each. DeInit_DLL works the same way: it splits its stop condition into flag and flag2, which build on each other. The logic is correct, but the names hide it. Someone reading "if (flag2)" has to trace back to learn that it means "no running measurement was found, so create a new application". The log calls also wrap their extra arguments in new string[] { ... } literals. That is noise if RadiLogEntry.Log takes a params string array, which the call forms strongly suggest.

I'm keeping this a pure clarity change. The result variable becomes functionReturnValue and the create-new-instance flag becomes blnNew. The single-use booleans go away and their expressions move straight into the if. In DeInit_DLL the three conditions merge into one conjunction: !mbMeasurementRunningBeforeInit && mcApp != null && mcMeasurement != null. Because && short-circuits left to right, the order of evaluation and the result are the same as the two-step version. The outer catch variable ex2 becomes ex. That compiles because the inner catch's ex is scoped to the inner catch block, which the outer catch does not overlap. I also considered restructuring the control flow, for example returning early once a running measurement is found. I decided against it, because the final "Init_DLL Finished" log has to keep firing on every path.

The log calls switch to passing the key/value strings directly. This only stays equivalent if Log's second parameter really is declared params string[]. I still need to check its signature in RadiStandard1 before relying on that. If it isn't params, the new calls won't compile, so the mistake would show up at build time rather than at runtime. Every message string and level must stay character-for-character identical. The same cleanup applies to the log calls in mcMeasurement_OnInit, which create a local RadiLogEntry only to call Log on it. In that file, the using directives for System.Windows.Forms and Microsoft.CSharp.RuntimeBinder look unneeded too. They can be dropped if the build confirms nothing there still depends on them.

A test, or a careful manual check against CANoe, should pin down three things. When a measurement is already running, Init_DLL returns true, sets mbMeasurementRunningBeforeInit and does not create a new application. When nothing is running, it creates the app, starts the measurement and returns true. If creation throws, it logs the failure, shows the message and returns false. For DeInit_DLL, Stop is called only when the measurement wasn't running before init and both objects exist; every other case logs the status note.